The enable and Play paths of this gameplay component store each condition in a throwaway local such as flag or flag2 and then test it. This makes simple guards harder to read. Clean them up so the conditions read directly, and keep the behaviour exactly the same.

Right now the enable handler sets bool flag = !isPlay and then tests flag before calling Play(). Play() does the same thing twice: once with delayTimeAutoStop > 0f before Invoke("Stop", ...), and once through flag2 with delayTimeAutoReturnPool > 0f before Invoke("ReturnPool", ...). Each local is read exactly once, right after it is assigned. So I can put the expression straight into the if without changing anything. Nothing is evaluated twice or in a different order, and the strict > 0f comparisons stay as they are.

I am only doing this inline cleanup. I am not turning the string-based Invoke calls into nameof, and I am not restructuring the pooling state. The existing comments warn that these parts are fragile, and this work is about readability only. Other files should not need to change. A test could check three things: re-enabling while isPlay is true does not replay, a delay of zero schedules nothing, and positive delays still trigger Stop and ReturnPool.